Two chase tests are too weak to catch real regressions. The police-car test never fixes the player's position, watches for only one second, and accepts a small drop in distance, so it can pass by chance or fail for reasons unrelated to the cop. The pickup test checks only one randomly chosen reward and requires an exact respawn coordinate. I want the cop test to show clear, sustained pursuit of a stationary player. I want the pickup test to confirm that every reward type works on its own and that the pickup returns far from the player.

Right now Job3 builds the scene with police, takes one step, records the cop-to-player gap, plays one second and asserts the gap shrank by more than 10. The player is never pinned, so its own movement mixes into the measurement. I'll hold the player at a fixed point away from the origin with the existing Hold helper. Then I'll run for two seconds and require the gap to close by more than 20. That keeps the same closing rate but over a longer window, which is harder to hit by accident.

Job7 moves the pickup onto the player once and checks that the pickup hides and the result image shows. After 1.4 more seconds it checks that whichever reward manager.x picked took effect. It then expects the pickup back at z of exactly 150 and the auto gun off six seconds later. That covers one random branch per run, it is not reproducible, and it never checks that the other two rewards stayed off. The exact-coordinate check also ties the test to one respawn rule instead of the real need, which is that the pickup returns far away.

So I'll seed Random with a fixed value to make the run repeatable. Then I'll loop, collecting each manager.x seen, until all three values have appeared. On each pass I reset nitro and armor to half, move the player onto the pickup, and check hide-and-show as before. I then compare the whole expected pattern, true only for the chosen index, against the auto gun, armor full and nitro full. That pins down that exactly one reward fires. After 14 more seconds the pickup must be active, the gun off, and the pickup at least 100 units from the player.

The loop ends only once all three rewards have been seen. If manager.x ever took a value other than 0, 1 or 2, the Select comparison would expect all three rewards to be off. If one value never appeared, the loop would not end, and the fixed seed should make that case show up reliably rather than at random. The Select call needs System.Linq, and I still need to check that the file already imports it. Nothing outside the test file should need to change.